When an electronic invoice's QR image is saved, the stored file name and file type come out swapped. The name column ends up holding the extension and the type column holds the file name. Anything that reads these columns back, such as downloads, attachments or displays of the QR image, gets wrong metadata. Each field should hold what its name says: the name should be the image's file name and the type its file type.

Just before running the P00074 cursor, the code derives A315FEQRImageName and A316FEQRImageType from A314FEQRImage. It sets each one's null flag (n315FEQRImageName, n316FEQRImageType) to false. The helper calls are crossed: the name field is set from FileUtil.GetFileType and the type field from FileUtil.GetFileName. The values then go into the cursor parameters in name-then-type order, still crossed. That is why the stored row has the extension in the name column and the file name in the type column.

The fix is to swap the two helper calls so the name comes from GetFileName and the type from GetFileType. The null flags and the parameter order stay as they are. I shouldn't "fix" it by swapping the parameter positions in the cursor call, because that would break the match between the parameters and the statement's columns. The same crossed pattern probably appears wherever this attribute pair is derived elsewhere in the project. Those places still need a look for the same mistake. Rows already stored with swapped values would need separate handling; this change only affects new writes. A test should store a QR image with a known file name such as "qr.png" and check that the name column gets the file name and the type column gets "png". Exactly what each helper returns still needs a check.